The analog values hub's MonitoringFor call returns the current readings of every sensor in the system, whatever connection asks. An operator who is only allowed to see some objects still gets every sensor's values, and a connection that never signed in gets them too. MonitoringFor should return only the sensors that the calling connection is allowed to see, and nothing for a connection that has no allowed objects. Monitoring data then follows the same per-connection permissions as the rest of the service.

Right now MonitoringFor projects every entry of AnalogValuesEngine.AnalogValuesDataArr into its anonymous model (segment, sensor, parent, actuality, analog values) and never looks at who is calling. The service already keeps a per-connection list of allowed object guids in CommonStorage, keyed by connection id. So the fix is to read CommonStorage.GetAllowedObjectGuidsList(Context.ConnectionId) and filter the data by SensorGuid before projecting. That is better than checking authentication alone, because operators with partial rights must see only part of the list. The empty case needs care. The LogOut test expects GetAllowedObjectGuidsList to return an empty collection for a forgotten connection, so an unknown connection probably gets an empty list rather than null. If so, filtering with Contains gives an empty result without any special case.

The existing test has to change because it relied on a fixed "av-monitoring" connection seeing everything. I'll register a fresh connection id with the guids ending 071 and 073 through CommonStorage.AddConIdAllowedObjectGuidsList, and keep the field assertions for those sensors. Then I'll pin down three outcomes. The fresh connection gets exactly the sensors it was granted. A signed-in operator on AnalogValuesHub gets only "Датчик склада", which is what its rights allow in the fixture. The unregistered "av-monitoring" connection gets an empty result.